At a battle table, four things on a player's desk do nothing. Changing a player's wing shows no wing behind their avatar. A quick-chat message sent by a player never appears over their desk. The finished-quest notice on the task button neither shows nor hides. Tapping an avatar does nothing. Players should see wings and chat bubbles, get the quest notice, and be able to open the wing picker for their own avatar or the info panel for another player's.

Right now `ChangeUserWing`, `ShowChatMessage`, `ShowNotify` and `OnHideTaskButtonClick` on this desk view are empty stubs marked "TODO: battle". Nothing the server sends about wings, chat or quest notices reaches the screen. There is also no handler for a tap on the avatar. I plan to add three serialized references on the desk, `WingImage`, `ChatText` and `TaskButton`, and drive them from the config data.

For the wing, I look the id up in `BCCache.Api.DataConfig.Skins.Wings` with TryGetValue. The lookup result sets the image's active state, so id 0 or any unknown id just hides the wing and nothing throws. For chat, I search `QuickChats` by ID and localize its LocID. An unknown id is ignored. Nothing here hides the bubble again, so that timing probably belongs somewhere else and still needs a look. `ShowNotify` sets the existing `IsShowTaskButton` flag along with the button's visibility, so the desk stops firing while the notice shows. The hide click just calls `ShowNotify(false)` so the two stay in step.

The avatar tap returns early when `UserInfo` is null, which covers an empty seat. It compares the seat's UserId with `BCBattleController.Api.MySelfInfo.UserId`. If they match it calls `ShowChangeWingView`, which is being filled in on the controller alongside this. Otherwise it calls `ShowOtherUserInfo` with the station and user id. The prefab needs the three references wired in and the avatar button hooked to `OnClickAvatar`. Tests should pin down that wing id 0 hides the image, that the flag and the button always agree, and that the tap routes correctly for our own seat, another seat, and an empty seat.